In the alternative profile dialog, clicking OK still closes the dialog and passes the profile to the caller even when the entered connection settings cannot be applied, for example a malformed server name. The dialog should instead stay open in that case, so the user can correct the input rather than continuing with half-filled or stale connection parameters.

Right now BtnOk_Click calls ApplyConnectionSettings, then invokes OnDialogClose with CurrentInitParameters and closes the form. ApplyConnectionSettings wraps its work in a try/catch. Inside the try it derives OrganisationName by taking a Substring up to the first "." of tbServer.Text, and it builds CrmDiscoveryName and DiscoveryWebServiceUrl. If the server text has no dot, IndexOf returns -1 and Substring throws. The catch swallows the exception, so the click handler never learns that anything failed. CurrentInitParameters may be only partly updated, and it is still handed to the caller.

ApplyConnectionSettings is void, and I don't want to check every caller before changing its signature, so I'll track the outcome in a field on the form. The method resets the field to false at the start and sets it true only after the last assignment inside the try. BtnOk_Click returns early when it is false, which skips OnDialogClose and Close. Whatever the catch block does today, such as showing a message, stays as it is. A test should check that a server name without a dot leaves the form open and does not raise OnDialogClose, and that a valid name still raises it and closes.